The view model's log-saving action returns the written file's path, or null when saving fails. Callers do not need that value: a failure already reaches the user and the logger. The action should simply save the log and report problems itself.

Right now SaveLog builds a timestamped file name in LogFolder, creates the folder, and writes ErrorCollection to it. On success it logs the path and returns it. On an exception it logs the error, calls UpdateLoggerInfo with the message, and returns null. So failure is already handled inside the method, and a null return is a second, weaker signal. A caller might check it or might ignore it. I'll make SaveLog void, drop both returns, and trim the summary to match. I'm not adding a bool result, because that would keep the same redundant contract.

Before I change the signature, I still need to check every call site and any command or binding that wraps SaveLog. Anything that reads the returned path has to get it another way or stop relying on it. A test should confirm two things. After a successful save, a file exists in LogFolder holding the ErrorCollection lines. If the write is made to fail, UpdateLoggerInfo gets the "Failed to save the log" message and nothing is thrown.